The solidarity surcharge in the running totals (`currSummen.SOLI`) is rewritten here from the account balance, so its value depends on whatever `KontoSaldo` happened to hold. The totals should keep the surcharge as calculated, and the booked entry should still match the change in the balance.

When `currSummen.SOLI` is non-zero, this block first overwrites it with `K_Runde(KontoSaldo + SOLI) - KontoSaldo`. It then sets `KontoSaldo` to the rounded sum and mirrors it into `Konto["SALDO"]` and `SALDO_TXT`. The comment explains the intent: keep the entry, for example -1.375, in step with the balance move, for example -1.37. The catch is that the adjusted surcharge now depends on the prior balance's fractional part, not only on the surcharge itself. That mixes balance bookkeeping into the totals object that other code probably reads. I want the totals to hold the surcharge as computed and this block to only update the balance.

Dropping the adjustment is only sound if the surcharge already reaches here rounded to what `K_Runde` produces. Otherwise the entry and the balance drift apart by the rounding difference again. I need to confirm that the companion changes round SOLI where it is calculated, and that nothing else here relies on the rewritten value. A test should book a surcharge with a sub-cent part, such as 1.375, against balances with different fractional parts. It should then check that the recorded SOLI equals the actual change in `SALDO`.